The shared utility extensions spell delegate types out in full, such as System.Action and System.Func<bool>, while other parts of the project use short names. The whole codebase is being tidied this way, so the same verbose forms appear elsewhere too. The result is noisy signatures that are harder to scan. I want these helper signatures to read cleanly and match the style used elsewhere. Nothing should change in how they behave or how callers use them.

In the transform helpers, every MoveTowards overload (Rigidbody to Transform, Transform to Vector3, Transform to Transform, Vector3 to Vector3) and the Color Lerp extension write their callback parameters as System.Action, System.Action<Vector3>, System.Action<Color> and System.Func<bool>. These are plain delegate types. The full qualification adds nothing but length, and it is the same kind of clutter being removed across the project, for example System.Serializable, System.String and UnityEngine.Transform. I'll switch these to Action, Action<T> and Func<bool> so the signatures match.

The short names only compile if this file imports System. I still need to check the using block at the top and add the directive if it is missing. I considered using aliases to avoid touching the imports. A plain namespace import is simpler and is what the neighbouring files rely on. I also need to make sure no other imported namespace brings in its own Action or Func, because that would make the short names ambiguous. UnityEngine is fine for these names, but the project's own ZendeVik namespaces deserve a quick look.

The resolved types stay identical. The defaults stay null, and parameter names such as onFinish, onValueChanged and cancel stay the same. Existing callers, including those passing named arguments, are unaffected. The check that matters is a clean compile of this file and its callers, ideally with one call per overload that passes onFinish by name, to show nothing about the public shape has moved.